In ClanBattle, the opponent team's panels show nothing: the opponent units never appear and their HP does not update when logs arrive, although the other party types work. The opponents should show up and track like the others. Separately, one palette colour should read 255, 83, 235 rather than 255, 83, 135.

Right now this class's SetUnitId always clears UnitCtrls and rebuilds it from the deck ids, whatever the party type. In ClanBattle the opponent side is read from ArenaUnitCtrls, and the base SetUnitId is what fills that. Because this method never calls the base, ArenaUnitCtrls stays empty and the opponent rows are missing. Rewriting the local loop to handle arena units would duplicate base logic. Instead I check BattleDataProcessor.Instance.PartyType first, and for ClanBattle I call base.SetUnitId(decks) and return. Every other party type keeps the current path, and that includes ClanBattleOneWave, which should still build boss parts into UnitCtrls.

A test should start a ClanBattle with an opponent deck. It should assert that the opponent ids are the ArenaUnitCtrls keys on both the Buff and Log Y panels. After a damage log with a current HP, it should check that both panels' Hp text updates. It should also check that TrainingArena and ClanBattleOneWave panels are unchanged. I'm also fixing the palette entry with alpha 0xB5 so its blue component is 235.